The serializer code for the master data types (BirthFestival, BirthPlayer, Boost and the others in the MasterProtoSerializer partial class) refers to a wire-type name that the ProtoBuf library used by this project probably does not provide, so the serializer does not build. All of these long fields are meant to be written as varints. The serializer needs to build against the library we actually ship. The bytes on the wire must stay exactly the same, because existing master data has to read back unchanged.

Every long member in these write methods follows one pattern. If the value is not zero, a field header is written with global::ProtoBuf.WireType.Varint, then ProtoWriter.WriteInt64 writes the value. Zero is skipped, so an absent field leaves the member untouched on read. The comments describe the intended encoding: id 300 becomes header 0x08 then 0xAC 0x02, a negative value takes ten bytes, and from field 16 on the header is two bytes, since (16 << 3) | 0 = 128 goes out as 0x80 0x01. Wire type 0 is the one meant.

The trouble is the enum member name. The ProtoBuf assembly this project references probably spells the varint wire type as WireType.Variant and has no Varint member, so every one of these WriteFieldHeader calls fails to resolve. I still need to confirm that against the referenced library, but it is the likely cause. Both names would stand for wire type 0, so switching the name only affects whether the code compiles. The header bytes, the order of fields, and the zero checks stay as they are.

The code suggests a few other ways out. I could move to a library version that has Varint, but that risks other API differences across the whole serializer and is a much larger decision than a name mismatch calls for. I could add a local constant or helper that maps to the right value, but that puts an indirection into hundreds of near-identical call sites and hides what is written. I could also cast the literal 0 to WireType, but that hides intent. Calling the name the library already exposes is the smallest change, and it keeps each call readable next to its WriteInt64.

The same pattern appears in several files that each hold part of the MasterProtoSerializer partial class. Some use tmp locals, some compare against (long)0 or plain 0, and some call ProtoWriter without the global:: prefix. Every occurrence has to change together, including ones further down the classes, or the build still fails. I will search the project for WireType.Varint and make sure nothing is left. I should also check whether any read path compares wire types by name, because the same mismatch would surface there. String fields and AppendExtensionData use other calls and need no change.

I also want to check the edge cases the comments call out, even though the rename should not touch them. Negative longs still go through WriteInt64 as plain varints without zigzag, so they still take ten bytes. Fields 16 to 18 in Boost (r4, r5, reward_card) still get two-byte headers. The obj.GetType() subtype check in front of each write stays ahead of the fields, and extension data still comes after the last known field, so unknown fields keep their place after the known ones.

A test should pin down the actual bytes, not just a round trip, because a wrong wire-type value would still round-trip through our own reader. Serializing a BirthPlayer with id 300 and nothing else should give exactly 0x08 0xAC 0x02. A Boost with only r4 set should begin with 0x80 0x01. A negative id should take ten value bytes. I also want a round trip for each type I touch, where all-zero members write nothing and read back as zero on a fresh object. A test that reads existing serialized master data and checks it is unchanged would guard compatibility.